When the chain-break setup rebuilds a team, its request to clear the team's last member is refused by the server. That refusal is expected, but the lobby still pops up an error message box. The refusal should stay silent so the user sees no spurious error dialog.

Today the success path of the lobby WWW callback always calls WWW_Error.Instance.CheckWWWtext with showError set to true. Any refusal the server sends back therefore surfaces as a message box. That includes the intentional failure when the chain-break rebuild asks to clear a team's last remaining member. The refusal itself is fine, since the server protects against an empty team. Only the dialog is wrong.

I'll compute a flag that suppresses the display only when the request type is Type_Team_Slot_Clear and the caller passed a third parameter set to true. Every other request, and ordinary slot clears without that marker, keeps showing errors as before. Checking param.Length > 2 first guards older callers that pass fewer parameters. I'd rather not drop error display for all slot clears, because a genuine user-initiated failure should still be reported. The rebuild call site probably needs to pass true as param[2]; I still need to confirm that. A test should confirm the rebuilt team matches on the server and that no Panel_MessageBox_UI appears.